Loops that go over every input type in UiInput have to cast EInputType_Count to int before they can compare it with an index. That cast is noise and easy to forget. I want the count to work directly as an integer bound, so these loops read cleanly and behave the same as before.

Right now the two loops in OP_ButtonPrompt, one over an actions collection and one over a page, run an index i from 0 up to (int)UiInput.EInputType_Count. Each index is cast to UiInput.EInputType and filled into m_promptData when that key is missing. The explicit cast is there because EInputType_Count is probably an enum member, and C# will not compare an int against an enum without a conversion. The plan is to change EInputType_Count in UiInput into an integer constant tied to the number of enum values. Once that is done, the cast at these call sites can go away.

I would rather change the count's type than keep casting at every caller, because every loop repeats the cast. The loop bound must stay the same value so that no input type gets skipped or added. Any other place that uses EInputType_Count as an enum value will need checking. That includes switch statements, casts the other way, and array sizes, and each probably needs a matching edit. A test should confirm that the constant equals the number of real input types and that every key ends up in m_promptData.